When a match ends, the game-over panel ("You won" / "You lost") should always appear, but today it is shown only after the match has been scored. If any scoring step fails, the player is left without a result screen. Separately, daily goals are loaded only after the menu's daily bonus check, so matches played without it, such as the tutorial, are not tracked. The result should always show, and goals should track once the player is signed in.

Right now each side's OnVictory is handled by a single On lambda. It first calls match WinMatch or LostMatch, then victoryTracker OnVictory or OnDefeat, and only then runs the GameOver helper, which sets gameOverText and shows "Panel GameOver". Scoring (XP, statistics, goals) therefore runs before the player sees anything. An exception in any step skips the rest, including the panel. I'll drop the lambda and the GameOver helper and register separate Wire listeners in order: set the text, show the panel, then score, then record the result against this AI. Keeping one lambda and just reordering it would still leave the later steps hostage to an earlier failure. Separate wiring probably isolates them, though I should confirm how Wire dispatches.

A likely source of failure is the daily goals manager. Its Setup is triggered only from the DailyLoginBonusManager's OnSetupEnd in the menu scene, so it never runs in the tutorial. I'll remove that hook and instead call Setup from the user's OnLoggedIn in the managers setup, guarded against a missing user or manager. Until sign-in, nothing is tracked. Tests should cover end-of-match scoring: win type and doubling stakes, and that both the panel and the scoring calls fire for a white and a black victory.